When the grid's data source changes while a running total is still being calculated in the background, the old calculation keeps running and its result can later overwrite the grand total. Cancelling a stale calculation should really stop it, and a cancelled run should leave the totals alone.

The DoWork loop checks e.Cancel before each row. Nothing ever sets that flag, and it is not the worker's CancellationPending, so the CancelAsync call in dataGridView1_DataSourceChanged does nothing. The old worker runs to the end and its CallBack still fires, possibly after the new worker's, writing a stale grand total. The loop should read (sender as BackgroundWorker).CancellationPending and set e.Cancel = true before returning, which is how the completed event learns it was cancelled. CallBack should return at once when e.Cancelled is set.

Returning early is better than letting the null-result branch show zeros. That branch would blank the total the replacing worker is about to fill in. The null-result fallback stays for runs that throw. The comment in DataSourceChanged about the old CallBack overwriting the total becomes outdated and should be trimmed. The same pattern appears in the other running-total forms and needs the same fix. A test should change the data source mid-run and check that only the latest worker's total is displayed.